When a sub-test fails for the third time and the operator answers No at the 再計測確認 prompt, the sub-test should be failed as a whole. Its count should drop to 0, no earlier score should survive into the saved results, and the next sub-test should still start normally. Today the outcome can depend on an earlier prompt's answer, and a score from a trial that passed earlier can leak into the stored summary. Separately, a number typed into the out-number dialog should count when OK is pressed, clamped to the allowed range, even if the field never lost focus.

In the test form, a failure bumps Label_Fail for the sub-test. At 3 or more the code asks 再計測確認 and branches on `result`. If the answer is No, it zeroes Label_Test, Label_Time and Label_Left and calls FailAllResult. The variable `result` is not reset before that check, so it can still hold a value from an earlier dialog when the prompt is skipped. The per-trial data in Module_Public.OBBEVIK_Data also keeps its TestScore, so a score from an earlier pass stays in memory after the labels are cleared. My fix is to set `result` to MsgBoxResult.Yes before the threshold check and to set TestScore to 0 for the current test number and side in the No branch. I am not adding a separate cleanup path. FailAllResult already handles the fail-all bookkeeping, and zeroing the score at the same spot as the labels keeps the data and the screen in step.

Form_OutNumber has its own problem. A NumericUpDown does not commit typed text to Value until it validates, so pressing OK straight after typing can read a stale Value. In Button_OK_Click I parse Text and, if it parses, assign it to Value clamped between Minimum and Maximum before reading mOutNo. Clamping matches what the control would do on its own, and text that doesn't parse falls back to the existing Value.

The test helper Answer currently sets Value directly, which bypasses this path entirely. I'm changing it to set Text instead, so the helper behaves like a user typing, and I'm updating its comment to say the number is typed. The existing step that answers 2 still expects Label_Left2 to read "2", and that now exercises the typed path.

For the scenario, I'm extending the existing run with a third failure on sub-test 1: two more failing trials take Label_Fail01 to "3". Then I queue No, click Button_Test1, and assert that the last message contains 再計測確認 and that Label_Test1 reads "0". A passing trial on sub-test 3 must then show Label_Test3 as "9", which proves the flow continues. The saved expectations change as well. OBBEVIK_TEST_INFO's Result_R becomes "9" instead of "8", so the summary no longer carries the earlier 8. The second result row changes from P to F, and three new rows follow. Every row must still point at an existing video file under Videos.